The tutorial's unit-selection step still calls the old standalone prefs helper to set and clear the "NGUIUnlockDrag" flag. That helper is being folded into the shared game-core prefs utility. This script should go through that utility so the tutorial still unlocks grid dragging and keeps compiling.

Right now `TutorialWaitUnitSelection` writes "NGUIUnlockDrag" as "Y" in `unlockGrid` with `PrefsUtil.SetString(..., false, false)`, and `OnDisable` removes the key with `PrefsUtil.DeleteKey(..., false)`. The prefs helper is moving under the `GameCore` namespace as `PlayerPrefsUtil`. Once the bare `PrefsUtil` name is gone, these two calls no longer resolve. I could add a `using` directive or a local alias. But the other call sites are probably being switched to the fully qualified `GameCore.PlayerPrefsUtil`, and writing it out avoids any clash with a leftover type of the old name. So I'll do the same here.

The arguments and boolean flags stay exactly as they are. I'm assuming the new utility keeps the same `SetString` and `DeleteKey` signatures and the same meaning for those flags, and I still need to confirm that. The NGUI code that reads "NGUIUnlockDrag" probably has to use the same utility, or the tutorial won't unlock dragging. A check should confirm that entering the tutorial step sets the key, that disabling the component clears it, and that the grid can be dragged in between.